The calibration status handler still refers to the CalStatus values InvalidTime and InvalidTemperature, which the current calibration status type no longer seems to define, so this code no longer builds. The expired, invalid-time and temperature notifications should still appear for the matching statuses, and the temperature notification should still clear on recovery.

The handler switches on the new CalStatus. Expired adds m_oslExpiredNotification, InvalidTime adds m_oslInvalidTimeNotification, and InvalidTemperature adds m_oslInvalidTempNotification. On Valid, only the temperature notification is removed, and only when e.From was InvalidTemperature. The shared types that go with this code are being renamed; in the same set of changes, Unit.DB becomes Unit.dB and PeriodogramReflection becomes DTF. CalStatus probably changed the same way, so the old member names no longer resolve. I read Invalid as the time-invalid state and CalibratingVerify as the temperature state. That second mapping is the one I am least sure of, so I still need to check it against the CalStatus definition before relying on it.

I keep each notification object on the same state and keep the recovery rule as it is. The recovery check must use the same renamed member as the case that adds the temperature notification. If the two disagree, that notification would never be removed. A test should cover three things. Each status should raise its own notification. Moving from CalibratingVerify to Valid should remove the temperature notification. Moving from Invalid to Valid should leave the invalid-time notification in place.